Filtering job titles by job currently fails. Passing a filter such as "JobID[=]J2" to GetAllJobTitle does not return only the positions for that job. Callers need to narrow the job-title list by job ID the same way other lookups accept filter strings.

The job-title query probably lives in the method that builds a script ending with the date window `p.StartDate <= curDate AND p.EndDate >= curDate`. When `_params` is not empty, it is concatenated straight onto that SQL. A filter string like "JobID[=]J2" is not SQL at all, so the query either errors or does not filter. The empty-filter call works only because nothing gets appended.

I will stop appending raw text. Instead, I will parse the string with `DictionaryData.Instance.GetWhereClauseByString` and let `_db.ConstructSQLQueryWhereClause` build a parameterised WHERE clause. I could try to splice an `AND` onto the existing conditions, but I will wrap the whole script as `SELECT * FROM (...) AS tbl`. That way filter names refer to the projected columns, not the internal table aliases, and the existing WHERE stays untouched. Because the builder fills `_dbParameters` by ref, that array has to be declared before the filter is applied. In the test, the empty filter must still yield P1 and P3, and "JobID[=]J2" must yield just P3.